In GetPreviousHomeworkResult, the local variables for the two cloud requests are named requestData1 and reuqestData2. The second name is misspelled, and neither says what the request is for. Someone reading the method has to trace each object to learn which one asks for the server URL and which one asks for the student's latest homework answers. The variables should get descriptive names, with no change in behaviour.

The method builds two request objects in a row. The first carries rpid CloudRequestCommandType.GetCloudServer and is passed to QueryData<UrlResult> to get a URL from presult. The second carries rpid StudentHomeworkAnswering and a HomeworkParam holding the class, course and lesson ids with range 1. Its QueryData<HomeworkAnwseringStates> result is checked for an empty paid, which throws CloudProxyException. The names requestData1 and reuqestData2 only give order, and one has a typo. I'll rename them for their purpose: serverRequest and answeringRequest. This matches the descriptive renames I'm making in neighbouring proxy code, such as byteCount and updated.

I'm keeping the scope to locals only. The public method name and its lessionId parameter stay as they are. The HomeworkAnwseringStates type is also spelled oddly, but renaming either would ripple out to callers. Every use of each variable has to move together: the rparams assignment and both QueryData calls. Because only names change, no new test is needed. Any existing test for this method should pass unchanged, including the throw on an empty paid.